The file-access class in GameLogic has accumulated small warts that show up as compiler and analyzer noise. There are unused locals, a redundant assignment to an out parameter that is already null, and fully qualified System.IO calls that don't match the rest of the file. I want it cleaned up so the warnings go away and the code reads consistently, with no change in behaviour for callers.

In GetDirectoryInfo, the loop walks path parts with GetDirectories().FirstOrDefault. When the lookup yields null, directoryInfo is already null, so assigning null to it again does nothing. I'll drop that assignment and keep fileInfo = null and the false return. ReadAllText and ReadAllBytes both store GetDirectoryInfo's result in res and never read it. They only call it after Exists(file) has succeeded, so ignoring the boolean matches what they do today. I'm keeping the call and just discarding the value. I'm not adding a check on it: that would be a behaviour change, and the goal here is cleanup only.

In ReadAllBytes, filePath is computed up front but only used in the not-found exception message. I'll inline Path + file there, which produces the same message text. WriteAllText calls System.IO.Directory and System.IO.File with full qualification. I'll shorten them to Directory and File on the assumption that System.IO is already imported, since DirectoryInfo and FileInfo are used unqualified. I still need to check that no GameLogic type named Directory or File would shadow them. No other files need to change. Existing tests should pin down that reading bytes or text and writing text behave the same, and that the missing-file message still includes the full path.